The protocol builders and parsers in the Dormevo SDK, starting with the auto-detection request, still read device, SIM, session and server-time state from DormevoEngine.Instance. That state is now meant to come from the shared Noa engine. Until these call sites read from NoaEngine.Instance, the SDK is split between two engines. Requests could then carry IMEI, MCC, MNC or the hashed MSIN from the wrong place. The XML payload itself should stay exactly as it is.

The auto-detection request builds an autoDetectionRequest XML body with a StringBuilder. It appends the IMEI from DormevoEngine.Instance.DeviceData, then MCC and MNC from DormevoEngine.Instance.SimData, then HashedMSIN after Base64-encoding it with Convert.ToBase64String. The need is to move every one of these reads onto NoaEngine.Instance. The session, server-time and shadow-account call sites across the other Dormevo protocol classes and the view model are being moved the same way, so this file is one of several in one sweep.

I could keep DormevoEngine as a thin forwarder to Noa. That would leave two names for one piece of state. Pointing each call site directly at NoaEngine makes the dependency explicit. The same four properties are read as before: DeviceData.IMEI, SimData.MCC, SimData.MNC and SimData.HashedMSIN. The element names, the order and the Base64 step stay untouched, so the wire format should not move. To resolve NoaEngine, the file needs using directives for Nokia.Noa.Sdk.Core and, matching the sibling files, Nokia.Noa.Sdk.Utilities. The Dormevo using directives stay for anything else that still needs them. One thing still needs a look: whether ambiguous type names now arise, since both namespace families are imported.

One edge case carries over unchanged. If HashedMSIN is null on the Noa side, Convert.ToBase64String throws, just as it would have before. I also want to confirm that NoaEngine fills DeviceData and SimData before this builder runs. A test should set known IMEI, MCC, MNC and hash values on NoaEngine.Instance and assert the exact XML body, including the Base64 hash.